The registration form's export of the registration code file cannot be tested under the harness. The add-in writes that file to the user's Desktop, and under the test folder that Desktop does not exist. Tests need it to exist so the export succeeds and the written file can be checked.

The harness keeps the add-in's per-user folders under the test folder. It points XDG_CONFIG_HOME and XDG_DESKTOP_DIR there. It then creates only the ApplicationData templates folder, "Ho tro Excel", and copies the two template workbooks into it. The Desktop path therefore names a folder that was never made. When the registration form exports MaDK.txt to the Desktop, the write probably fails, or the export reports an error instead of the "Đã tạo file MaDK.txt" message. The new registration test reads the file back and then expects that message.

I want to create the directory that Environment.GetFolderPath(SpecialFolder.Desktop) returns, rather than Path.Combine(Folder, "Desktop"). That way the folder I make is exactly the one the add-in resolves, and it follows the same pattern as the templates folder. It is worth checking that GetFolderPath returns a non-empty path before the folder exists, or CreateDirectory would throw. The test should confirm that the exported file lands on that Desktop and holds the code shown in the form.